JunctionCreator, like the other sheet-metal operation wrappers, has no public parameterless constructor. Managed callers therefore have no way to create one with a fresh native operation behind it. Users need to construct it directly with `new JunctionCreator()` so the operation can be configured and run from .NET code.

Today JunctionCreator derives from Teigha.Runtime.DisposableWrapper and only knows how to tear down its native object. The cleanup path calls CyvivikJunctionCreatorImp.DestroyWrap and then frees the 16-byte block through NativeModule.delete. Nothing on the managed side allocates that block, so callers cannot get an instance that owns a fresh native object. I'll add a public unsafe constructor. It allocates 16 bytes through Module1.@new, initialises the block with Module1.InitJunctionCreator, and passes the resulting pointer to the base with ownership set to true. That way disposal frees what the constructor allocated.

I'm doing this through the same module helper the sibling wrappers use (FlangeBase, Delete, Lofter, and the rest) rather than a separate path, so allocation and release stay paired. For the same reason the delete call moves from NativeModule.delete to Module1.delete. The allocation size and the release size both stay 16. The other wrappers get the matching change, and any remaining NativeModule references probably need a look. A test should construct the object, check IsNull, and dispose it twice without error.